Looking up an ESL key by MAC address can run at the same time as the keys table is being updated. The lookup then sees the delete queue, the in-memory index and the table out of step, or fails outright. Lookups must stay consistent while updates happen.

The lookup reads three shared structures in order. It checks `_dtEslKeysDeletes` for a pending delete, then `_indexedEslKeys`, then falls back to `TryGetEslKeyFromTable`, which according to the comment caches the decrypted value once found. None of this happens under a lock. `UpdateEslKeysTable` removes rows and probably clears the delete queue, and it may run on another thread in the middle of a lookup. If it does, the lookup can report a key that has just been deleted. It can also write a stale value into the index from the table fallback, or hit an enumeration or corruption error in the non-thread-safe collections.

Switching each collection to a concurrent type would not fix this, because the problem is keeping all three consistent with each other. So I am putting the whole sequence, delete check through table fallback, inside `lock(EslKeysTableLockObject)`. That lock object probably already guards the update path, and that still needs checking. If `TryGetEslKeyFromTable` takes the same lock itself, that is fine, since C# monitors are reentrant. Returning from inside the lock releases it correctly. A test should run lookups against concurrent queueing of deletes and table updates. It should check that no exceptions occur, that a queued key always reads as absent, and that a deleted key is never re-cached into the index.